The menu scroller's position and velocity updates are cluttered with throwaway locals. Each time a single axis of stageSet.position or its rigidbody velocity changes, the code declares a spare float and a spare Vector3, assigns through them in chained expressions, and never reads them again. This makes the start-up restore, drag, release fling, edge easing and 40-unit snap logic hard to read and review. The same clutter sits in the chapter and stage selecters and the exit button. I want these updates to read plainly, with no change at all to how the menu scrolls, flings, eases or snaps.

Right now every single-axis update in menuScroller follows the same shape. The code copies a struct such as stageSet.position or the rigidbody's velocity into a local, sets one component through an assignment wrapped around a freshly declared float (by, dq, ds, du and so on), then writes the struct back through another chained assignment into a freshly declared Vector3 (db, dr, dt, dv). Neither extra local is ever read afterward. This happens when the saved posVar offset is restored, when a press zeroes the x velocity, in both release branches (the drag-derived velocity and the fixed 150), in both edge cases where velocity is zeroed and position is eased with SmoothDamp, in the 40-unit snap, and in the held-drag follow.

This is a readability problem, not a behaviour problem. C# evaluates an assignment expression to the assigned value, so writing y.x = (by = x) stores exactly what y.x = x stores. The Vector3 temporaries are copies of a struct that nothing reads, so dropping them changes nothing either. The noise matters because the logic around it is subtle: the edge checks, the smoothing toward 0, menuLength or the nearest multiple of 40, and the fact that lastTouch updates every frame so a release sees only the last frame's movement. All of that is buried under paired declarations that look meaningful and aren't.

I'll reduce each site to two lines: set the component on the copied struct, then assign the struct back. The copy-modify-assign pattern has to stay. Transform.position and Rigidbody.velocity are properties returning Vector3 by value, so stageSet.position.x = ... would not compile. Some names, like by and db, are both the dropped temporaries in Start and live variables elsewhere in Update (by holds the fling speed, db the velocity copy). I need to make sure I only remove the declarations that exist solely for the chained assignment, and that no name I keep depends on them. I won't rename the remaining variables (x, y, z, @as, dc, dd and the rest) to something descriptive in this pass. That would mix a semantic rename into a purely mechanical cleanup and make review harder. Comments already explain intent.

For edge cases, the key is evaluation order. Each removed temporary sits on the right side of an assignment whose value goes into the target unchanged. There is no conversion between float and Vector3 components, so no precision or type change can creep in. The ref velocity passed to SmoothDamp is a separate field and is untouched. The predel, push and loading flags are set exactly as before.

The same pattern lives in menuChaptersSelecter (chapter * 40 - 40 placement), menuStageSelecter (initial placement, the ±100 slide-away and the loading coroutine), and exitbutton (scale up and back). These should get the identical treatment so the codebase is consistent. In menuStageSelecter's loading coroutine, the hoisted declarations at the top exist only for the chain, so they can go too.

Automated tests for this are awkward, but a play-mode check should confirm the following: the restored scroll position matches the saved posVar value; a press stops horizontal motion; a release flings at the drag-derived speed or 150 depending on branch; overscroll past 10 units eases back to 0 or menuLength; and a resting set settles on a multiple of 40. Compiling cleanly with no unused-variable warnings at these sites is the quick signal that nothing else referenced the dropped names.